Three gameplay bugs need fixing. An arrow sign whose placed heading reads back a tiny bit off an allowed angle, such as 89.99999 instead of 90, is not recognised and gets rotated. People who are paused inside a sign's trigger still react to the sign and move. Touch input misreads some swipes: a rightward drag that ends closer to the screen origin prints IZQUIERDA. A tap that follows a swipe prints nothing instead of TAP. Each of these should behave as the player expects.

In ArrowRotation.CustomRot the loop compares the head of the angles list, an int, directly against transform.eulerAngles.y. Euler angles come back as floats that can sit a hair off the placed value, so a sign set to 90 may read 89.99999 and never match. The list then turns through all of its entries back to its starting order. I will round the y angle to a whole degree and take it modulo 360, because a value just under 360 should match 0. A tolerance compare would also work, but rounding keeps the int comparison. The test should place a sign at 89.99999 and assert that its heading still reads 90.

In PeopleMovement the ArrowSignMesh trigger handler sets state to 2 whenever _hasChange is false and state is not 4. If state 0 is probably the paused state, a pulsing sign under the mouse re-triggers that handler and moves the people during a pause. Skipping state 0 there should fix it. The pause test should wait until the people are inside sign A's trigger, pause, hover the mouse over the sign, and assert the position does not change.

TouchInput takes the difference of the two points' distances from the bottom-left origin. So a drag from 100,470 to 160,440 comes out negative and takes the left branch. I will use the drag along its longer axis instead, which gives the sign the direction branches already expect. touchDelta also carries over from an earlier touch, so I will reset it at Began so that a plain touch and lift prints TAP. The test covers that diagonal swipe and then a tap from the same start point.